Reprinting an invoice from the master invoice grid prints whatever invoice was last handled, for example by the batch print loop, instead of the row the user selected. It should print the invoice selected in the grid. Also, the click-guard state after the sales-by-day report viewer closes should be restored rather than left flipped.

In Button2_Click, when gvAllMasterInvoice has rows, PrintDetailsOfInvoiceByInvoiceID_FromRestMain receives SlaveInv_No and PosNo exactly as they were last stored. The existing comment admits these are not taken from the grid's current row. After a batch run, or any earlier print, the user's selection is ignored and a stale invoice gets reprinted. I will set both fields from dtAllMasterInvoice, using gvAllMasterInvoice.CurrentRow.Index with the "Invoice_No" and "point_No" columns, just before the print call. That fixes the wrong invoice, and the rest of the handler, including the print-status update, then works on the selected invoice too. This relies on grid row indexes matching DataTable row indexes, which probably holds only if the grid isn't sorted or filtered apart from the table. A null CurrentRow while rows exist also still needs a look.

In the sales-by-day branch, AllowToClick is flipped once after crys.ShowDialog. I will also flip it right before the dialog opens, so the two flips cancel out and the flag returns to its earlier value. A test should select a row other than the last batch-printed invoice and confirm that exact invoice and POS number are printed, and should check AllowToClick is unchanged after the viewer closes.